The animation class has a public field named frameCount, but it is not a count. It is the exclusive end index of the frame range that starts at frameStart, and the class's own comment already has to warn about this. Callers that use a non-zero start, such as the boss code (start 10, "count" 12) or the powerup orbs, read as if they ask for twelve or sixteen frames. The field, and the matching Initialize parameter, should have a name that says it marks the end of the range. Every call site should keep its current values, and animations should play exactly as they do now.

The animation class holds frameStart and frameCount as public ints. Initialize takes a frameCount argument and stores it, and Update rewrites the pair for Directions 0 to 3 so that each direction gets its own two-frame slice: 0–2, 2–4, 4–6 and 6–8. The comment above those branches says outright that frameCount is the exclusive end index, not a count. Later, Update compares currentFrame against it to decide when the range is finished. So the behaviour is consistent. Only the name is wrong.

In this file the misleading name does no visible harm, and I think that is why it has lasted. Every King and Sword assignment for both players sets frameStart to 0, so the walking value of 8 and the idle and attack value of 2 really are frame counts. The other places that touch the field show the real meaning. The boss and cutscene code uses ranges such as 8 to 10, 10 to 12 and 12 to 14, and the powerup drops step from 0–2 up to 14–16. Anyone reading those as counts would misjudge which part of the sprite strip plays.

I considered making the field a real count instead, with Update computing frameStart plus count. That changes the meaning of every non-zero-start caller, and each one would need its number recalculated, with a real risk of an off-by-one frame. I also considered keeping frameCount and adding a second, better-named property that forwards to it. That would leave two names for one value and would not stop new code from using the old one. Renaming the field and the Initialize parameter to frameEnd, while keeping every number the same, fixes the reading problem without any change in behaviour. The compiler will then catch every use I miss.

The rename touches every file that sets the field. That means this file's King and Sword setup for both players, the knight's left and right facing, the boss move and charge logic, the cutscene poses, the powerup roll branches, and the class itself, including its field declaration, its Initialize assignment, its Direction branches and its comments. The comment in Update should just say that frameEnd is the exclusive end index; the "not a count" warning is no longer needed. Calls to Initialize pass arguments by position, so renaming the parameter changes nothing for them. Any caller using a named argument would probably break, which the build will show.

For edge cases, all the values stay as they are. In this file frameEnd is still assigned before frameStart, in the same order as now, and Update only reads the pair when it runs, so the order does not matter. The end-of-range handling in Update, including what happens when currentFrame is at or past the end, keeps its logic. Only the identifier changes. I also want to search for reflection, serialization or string-based lookups of the field name elsewhere in the project, since the compiler would not catch those.

For testing, the most important thing is that the project builds with no remaining reference to the old name. Beyond that, a test should fix the frame sequence for a few representative setups. Walking with start 0 and end 8, idle with start 0 and end 2, and a boss range of 10 to 12 should each step through the same frames and wrap at the same point as they do today. Directions 0 to 3 should still produce their two-frame pairs.